The menu demo site sits under a directory named "001_part", which says nothing about what it contains. The project should live under a descriptive directory named MenuDemo. The test host and the demo-page test must keep finding the site and its MenuNavigator.xml after the move.

The site source is moving from "001_part/src" to "MenuDemo/src", and two places in the tests hard-code the old path. The host's start-up code builds the APPLICATIONS environment variable for start.sh, mapping "/" to Root plus "/001_part/src". DemoPageShowsTheMenuFile loads the expected menu from Path.Combine(Host.Root, "001_part/src/MenuNavigator.xml") and compares it with the outline of the rendered MenuDemo.aspx. Once the directory moves, the server would be serving a missing path, and the test's XElement.Load would throw before any assertion ran.

I am only swapping the path segment in both places. Pulling the shared path into a constant is tempting, but two occurrences do not justify it yet. The "/tests" mapping and the other assertions stay as they are. Other references to "001_part" probably exist, in start.sh, project files or docs, and still need a search. The test itself needs no new assertion. It should still read the XML from the same tree the server serves, so the outline comparison keeps meaning something.